The guarantee-import test helper handles the Mono file-chooser on its own by typing the path and pressing "Open". The same handling already exists in the document-jobs tests. There should be one shared way to answer the Mono file dialog so the two copies cannot drift apart.

Right now importGuarantee hooks Application.Idle. It checks whether the last visible form's type name is "DialogForm". If so, it puts the file path into the ComboBox with DropDown style and clicks the button whose text contains "Open". DocumentJobsTests already has an openFile(Form, string) method doing the same job and returning false when the form isn't a DialogForm. That method is a private instance method, so I will make it internal static and call it here. I won't copy its body again.

The handler then becomes simple. If there is no form, or openFile dealt with it, it returns. Otherwise it goes on to the DefaultImportDocForm branch, which unsubscribes and clicks OK. The existing null check on f has to stay ahead of the call. A test should confirm that importing a guarantee still gets through the file dialog and the import form and returns a document.